The Trend and InstrumentType enum members use mixed casing and names that do not match the instrument categories shown in the UI. We want consistent, readable names that line up with those categories, and views like this one must keep colouring rows and hiding fund menu entries correctly.

This view colours grid rows by switching on an item's Trend, using the upper-case members STAGNATING, DECREASING and INCREASING. For a fund ticker it collapses the Trades and Offers menu items, keeping only the chart entry, by testing InstrumentType.FUND. Both enums are being renamed across the project to PascalCase names that follow the UI checkbox labels. This file has to follow, or it stops compiling. The row-colour mapping itself stays the same: each trend still picks the same brush, and the default case still returns.

The risky part is that the InstrumentType renames shift meaning, not just casing. In the checkbox handling, BETa used to map to Investment and now maps to BeTaMarket, while the Investment checkbox now maps to Investment. The fund test here therefore becomes a check for Investment. I must not assume that an old Investment reference elsewhere still means funds. The sibling view with the same menu logic needs the identical edit. A test should confirm that a fund ticker still hides Trades and Offers, that a BETa ticker does not, and that each trend keeps its brush.